BuyMopUpCountPanel reads player state through a chain of one-letter calls on GameContext, such as q().v().G().c() and q().v().O(). Nobody can tell what these values mean, which makes the purchase logic hard to check or safely change. The lookups should use descriptive accessors and behave exactly as before.

The panel looks up the mop-up purchase tier on every enable by passing GameContext.q().v().G().c() + 1 to GetNewLevelMopUpConfig. Before buying, it compares GameContext.q().v().O() against iBuyMoneyValue. Other screens touched alongside this one map the same chain to descriptive names. In them, q() becomes GetInstance(), v() becomes GetSelfPlayerData(), G() becomes GetLevelProgress() and O() becomes GetDiamond(). Following that mapping, c() on level progress reads as the count of mop-ups already bought, so I call it GetBoughtMopUpTimes. I still need to confirm that this accessor is declared on LevelProgress.

This is a pure rename at the call sites. The +1 offset stays, because the comment explains that config ids are offset by one. The strict less-than check and the OpenDemondPrompt(SCREEN_TYPE.UNKNOW) fallback also stay as they are. Every other caller of the old short names across the project has to move to the new names, or the build breaks. A test should pin two things. The config fetched for N bought mop-ups must be tier N+1. A diamond balance equal to the price must pass the check, and one below the price must open the prompt.